This plugin's ParsePacket crashes on a truncated packet instead of ignoring it: it reads the instrument id before it checks the length. Packets shorter than 8 characters should simply be dropped, like the other wrong-length packets, so one bad line cannot throw.

Right now ParsePacket parses the sensor id with byte.Parse(packet.Substring(6, 2), ...) first. It then filters on that id, and only after that does it reject anything whose length is not 20. So a packet shorter than 8 characters throws in Substring before the length check is ever reached. The fix is to move the existing packet.Length != 20 check to the very top. Every later Substring then works on a 20-character string, and the id, daisy-chain index and data fields are all covered. A looser "at least 8" guard in front of the id read would also stop this crash. But the exact-length check already exists and rejects every non-20 packet anyway, so putting it first is simpler and keeps behaviour the same for any packet that would not have thrown.

Packets of exactly 20 characters parse as before. Long-enough packets with the wrong id or wrong length are still dropped, just in a different order. The sibling plugins are getting matching guards in the same pass. The test helper now takes several packets, so a test can feed a short packet, for example "010305", ahead of a valid one. The test should check that the short packet does not throw and that the valid packet still decodes to the expected board temperature.